The Codex plugin settings view model fails to build. Its status-message check compares against `PluginMarketplaceOrigin.Github`, but the enum member is spelled `GitHub`. Fix the reference so the project compiles again. Users whose plugin was installed from the old GitHub copy should then get the message telling them to update.

In `CodexPluginSettingsViewModel` the status message is a chain of ternaries. When the plugin is installed, it first checks whether `status.Origin` equals `PluginMarketplaceOrigin.Github`. The enum declares `GitHub`, with a capital H, next to `Directory` and the new `OtherReplacement`. C# is case-sensitive, so this reference doesn't resolve and the build breaks. The Claude Code view model is moving its checks from `LegacyGitHubCopy` to `GitHub`, which confirms `GitHub` is the intended name. The fix is to use the declared member.

I won't add a `Github` alias to the enum. That would split one origin across two spellings. Nothing else in this chain depends on the name: the not-installed branch and the `UpdateAvailable` branch stay as they are. A test should check that a Codex status with `Origin = GitHub` and the plugin installed produces the "old GitHub copy" message, and that this message wins over the update-available text.